The seating area printer assignment table does not register the programs it belongs to, so nothing maps the printer redirect editor or the seating area redirect status to this data. It also lacks an offset key. Tie the table to those programs and key its rows by seating area number, as the other setup tables are being keyed.

At the moment the constructor of cSeatingAreasPrinterAssignment only passes "SeatingAreasPrinterAssignment" to the base class. Unlike a registered table, it has no cProgInfo entries and no m_szOffsetField. Whatever looks up program metadata therefore probably cannot find this table for the OP_EDIT_REDIRECT editor or the Status_SeatingAreaRedirect program, and it cannot tell which column identifies a row. The same pattern is being applied across cSeatingAreas, cPrinters, cPricelevels and the rest, so I am following it here rather than adding a separate lookup.

This table serves two programs, so I register two entries with the same description. The edit entry gets the setup form frmSeatingAreasPrinterAssignment and send, delete and add-to rights. The status entry has no form and can only be sent. Both have offsets. The offset field is "AreaNo", which matches cSeatingAreas and cSeatingAreaTableZones. I still need to confirm that the table really has an AreaNo column. A test should check that both program numbers resolve to this table with the right flags, and that the offset field is AreaNo.